The move-to-bottom logic in the variable group value editor uses a counter called `index2`, which says nothing about what it holds and sits right beside the loop's `index`. Give it a name that says it is the insertion slot, so the reorder code reads clearly, with no change in behaviour.

The method copies the current selection into `previus`, then walks `SelectedList` in reverse. For each selected index it removes the value and reinserts it at `index2`, which starts at `_groupParameters.Values.Count - 1` and counts down after each insert. Next to the loop variable `index`, the name `index2` reads like a second copy of the same thing. It is really the destination slot. The comment about descending order also refers to it by name, so a reader has to work out from the code what it means. I will rename it to `targetIndex` and update the declaration, the `Insert` call and the comment so they match.

This is a pure rename. The start value, the post-decrement inside `Insert`, and the `else` branch stay as they are. I will leave the misspelled `previus` alone to keep this focused. Tests for moving values to the bottom should give the same results as before. For example, with six values and 1 and 3 selected, those two should end at 4 and 5, and the method should return early when the highest selected value is already last.